The nag/licence status dialog shows wrong text for the noise-event count. In every licence state (short eval, short eval expired, eval, eval expired, reseller, reseller expired, invalid), the noise label uses the same wording as the total-events label, so users see two lines that both read as a total-events count with different numbers and cannot tell which one is noise. The noise count should get its own clearly worded message, in line with how the critical-security count already has distinct text. This confuses users weighing whether to buy, so it matters.

The form fills in a set of statistic labels in each branch of a long if/else-if chain on licenseData. The visible branches cover the short-eval state, the state after it, then IsEval, IsEvalExp, IsResell, the reseller-expired state and IsInvalid, and the last one leads into IsLicensed. In each of these, lblCompScanned uses Resources.EventSourceMessage and lblTotalEvAchived uses Resources.EventsTotal. lblCriticalSecurity uses Resources.EventsTotalCritical. lblNoiseEvents also formats with Resources.EventsTotal, only with licenseData.TotalNoiseEvents as the argument. So the noise line carries the total-events wording. The cause is a copy-paste slip that spread into every branch. It is not a logic bug in the counts.

The fix is to give the noise label its own format string and use it everywhere lblNoiseEvents is set. It should be called EventsTotalNoise, next to EventsTotal and EventsTotalCritical. That means a new entry in the resource file and its generated accessor in the Resources class. Any localized satellite .resx files probably need the key too, or they fall back to the neutral culture. The new string must hold a {0} placeholder, since the call passes one argument. A string with no placeholder would silently drop the number. A string with a higher index would throw a FormatException at runtime. The IsLicensed branch begins after these, and I still need to check whether it sets lblNoiseEvents and, if so, with which resource.

I could instead pull the four label assignments into one helper that every branch calls. That would make this kind of slip harder to repeat. But the branches differ in what else they toggle, such as linkResselerLinkNotExpired and linkResellExpired. The request is about wrong wording, not structure, so I'll keep the edit to swapping the resource name in each branch. A later refactor can fold the duplicated block together. I also could not reuse EventsTotalCritical or reword EventsTotal itself, because lblTotalEvAchived depends on EventsTotal staying as it is.

The counts still go through ToString() with no format provider, same as the other labels. I'm not changing that, so grouping separators stay as they are now. A zero count should just render "0" in the new sentence. I'll check that the wording reads sensibly for zero and one as well as larger numbers.

After the resource exists, I'll search the project for any other place that formats TotalNoiseEvents with EventsTotal. There may be other forms or reports with the same slip. The designer file may also set a default Text on lblNoiseEvents, which should match the new wording so design-time and runtime agree.

For tests, the useful check is to drive the form with a licenseData in each state and assert on the text. lblNoiseEvents.Text should equal EventsTotalNoise formatted with the noise count, and it should differ from lblTotalEvAchived.Text when the counts are equal. That catches a regression back to the shared string. A cheap resource-level test should also confirm that EventsTotalNoise exists and formats one argument without throwing.